Some variable names in the order-replacement action (the Raven-token step that swaps an order for another) describe the wrong thing. `chosenEnt` holds the order being replaced and `destEnt` holds the new order. This makes the move logic hard to follow and easy to break. The names should say what each entity is, and behaviour must stay exactly the same.

The current code looks up the space the player chose. It takes the order sitting there through ip.GetOrder and calls it `chosenEnt`. It then resolves the first entity from the list-target response into `destEnt`. After that it moves `destEnt` into `chosenEnt.Parent` and sends `chosenEnt` back to player.OrderPool. The names have it the wrong way round. `destEnt` sounds like a destination, but it is the order that travels into the space. `chosenEnt` is really the order that gets displaced. I'll rename them to `replacedOrder` and `newOrder` so they match the comments already there. Other actions are getting the same kind of rename at the same time.

This is a rename only. The guard on selections.EntityList.Any(), the TryGetValue lookups, the order of the two Move calls and the Routed attribute change all stay as they are. No test should see a difference. An existing test that replaces an order would probably be enough to confirm the pool and the space end up the same as before.